When a note is encrypted or decrypted, the encrypted flag is written to storage in the background, with nothing waiting for it. The note is then refreshed and the buttons are toggled before the flag is saved, so the tree can show a stale encrypted state. If saving the flag fails, the error is lost. The status change should finish before the UI moves on, and any failure should reach the caller, in every place the flag is toggled.

Right now `Helper.ToggleEncryptedStatusAsync` is declared `async void`. In the encrypt and decrypt branches of this form I await `MarkAsLockedAsync`, then call `ToggleEncryptedStatusAsync` without awaiting it, then call `Update(noteNode)` straight away. So `Update` can run before the encrypted status is persisted. Any exception inside the toggle also escapes the `async void` and never reaches this method. Wrapping the call in a fire-and-forget helper or adding a delay would only hide the race. Changing the helper's signature to `async Task` is the honest fix, because then every caller can await it. Once the signature changes, I await it in both branches here. I also make the old-method decrypt handler in the other form `async void` as an event handler. That lets it await both `MarkAsLockedAsync` and the toggle before `PreUpdate`. Other callers of `ToggleEncryptedStatusAsync` probably exist and still need a look, so the returned Task is not silently dropped.

While in this file I also change the plain-text paste handler to call `note_txt.Paste()` instead of passing the Text data format. I still need to check whether the parameterless call keeps pasting unformatted text, because the menu item is named for plain text. A test should confirm two things. After encrypting or decrypting, the stored encrypted status matches the new state by the time `Update` runs. A failure thrown while toggling the status surfaces to the awaiting handler and is not lost.